The fleeing-car boss script keeps its reference to the Boss_Money controller in a field called bossTony. Nothing named Tony is involved here; the component is Boss_Money. The name misleads anyone reading the close-shot and phase-tracking logic. The field should carry a name that matches the component it holds, with no change in behaviour.

In Boss_FleeingCar_Money, Awake takes the Boss_Money component from the object tagged "EditorScript" and stores it in a private field named bossTony. The script then reads only bossTony.infiniGen.phase, in two places. It saves the phase into prevPhase when a close shot starts. When the close shot ends, it compares the current phase with prevPhase to decide whether tz resets to 0. The name probably got carried over from some other boss script and no longer fits. I'm renaming the field to bossMoney so it matches its type, Boss_Money. Since the field is private, I don't need an alias or compatibility shim, and the three places it's used all change together.

Boss_FleeingCarX has the same field, the same Awake lookup and the same two phase reads. I'll rename it there too so the two car scripts stay consistent. I'll also search the project for any other leftover bossTony references. The field isn't public or serialized, so Unity scenes and prefabs shouldn't hold data under that name. The rename only touches identifiers, so nothing new needs testing. A compile check is enough, plus a quick play-through confirming the car still falls back to tz = 0 when the infiniGen phase changes during a close shot and keeps its position otherwise.